Clients cannot fetch XMLData or JSONData with a plain GET such as a browser URL carrying the id in the query string. JSONPost cannot take an id alongside its raw body. Callers need a GET for the two read calls, and a POST that passes the id in the query string with an unparsed JSON body.

Today XMLData and JSONData carry WebInvoke with only a ResponseFormat. WebInvoke defaults to POST, so a GET with ?id=... does not reach them. Switching both to WebGet keeps their XML and JSON response formats and lets the id bind from the query string by name. JSONPost takes a string id plus a raw Stream. Without a UriTemplate, WCF probably has nowhere to bind id, because the Stream must be the whole body. So I give it the template JSONPost?id={id}: id comes from the query, and the body stays an undeserialized Stream.

The implementation side appears to pass "id" or "id|body" into ProcessData. I still need to check that JSONPost reads the stream and joins it that way. Tests should pin down three cases: a GET on JSONData?id=get-version returns apiversion; an unknown id returns the "unknown id" text; and a POST to JSONPost?id=... with a raw JSON body is accepted rather than rejected.